Tests that drive the game host can't pass their own environment settings to it. Only the prefs file, language and random seed get through. The upcoming special-enemy tests need to tell the host which single enemy kind every wave should hold, so that each enemy type can be tested on its own.

Today HostRun.Run builds the process start info and sets a fixed set of variables: PLAYERPREFS_FILE, LANG and RANDOM_SEED set to "1". A test has no way to add anything else. BootCamp is moving to special waves, and the host is meant to read a WAVE_ENEMY knob that makes every wave hold only that enemy. Without a way to pass it, a test cannot isolate the treasure runner, the tough guy or the parachutist.

I could add a parameter to Run, but that signature already carries scene and lang, and the knobs belong to the host instance more than to one call. So I'm making it a public readonly dictionary on HostRun that tests fill before calling Run. Its entries are copied into the environment after the fixed ones, so a test can also override LANG or RANDOM_SEED on purpose. The tests should set WAVE_ENEMY and then check the score label and the coin balance in the prefs.